The code that writes the last model timestamp builds the path to Lasttimestamp.txt three separate times: once for the existence check, once for the delete and once for the FileStream. The target is to name that path once, so the three uses cannot drift apart. Behaviour should stay exactly as it is.

When the model folder at ModelInformation.ModelPath exists, the code deletes any existing Lasttimestamp.txt, reopens it with FileMode.OpenOrCreate and FileAccess.Write, and writes modelStamp1.LocalStamp through a StreamWriter. Each step rebuilds the same string, ModelPath plus a backslash plus the file name. If someone renames the file or changes the separator in one spot but misses another, the code would delete one file and write to a different one. I'll compute the path once into a local, stampFilePath, and use it for File.Exists, File.Delete and the FileStream constructor.

I'm keeping the delete-then-create order, because the comment explains its purpose: a shorter stamp must not leave stray trailing characters behind. I'm not touching the writer handling either. Behaviour should be identical, so a test should check two things: a longer stamp followed by a shorter one leaves only the shorter line in the file, and nothing is written when the folder is missing.